The static field that holds the path of the real-time data log CSV in FrmMain is named importExcelPath. The name suggests an Excel file chosen for import. In fact it holds the timestamped .csv under SaveData that the monitoring loop writes rows into, and "Log Save As" copies that same file. The misleading name has already needed an explanatory comment and makes the logging code harder to follow. Please give the field a name that says it is the real-data log path, and keep logging, rollover and "Log Save As" behaving exactly as they do now.

Today FrmMain exposes a public static string, importExcelPath, that starts out null. The logging path assigns it when it builds a new file name from "SaveData/", the date and time pieces and SerialUpgrade.m_strSwVer, after stripping any "\0" characters. After that, NewCsvFile creates the file. WriteTxtFile appends the Chinese or English column header, and later each bmsInfo row, to that path. When Life exceeds 250, a FileInfo on the same path is checked against 52428800 bytes to keep one file from growing too large. menu_RealDataLogSaveAs_Click passes the same field to FileTool.CopyFileWithSaveDialog. So the field is the identity of the current real-data log and has nothing to do with importing Excel. A comment near the assignment exists only to warn readers that "Log Save As" depends on it.

The fix is a pure rename to realDataLogPath. That name matches the menu handler (menu_RealDataLogSaveAs_Click), and the warning comment then reads naturally. I could instead add a wrapper property or keep the old name as an alias. Either would leave two names for one piece of state and would not remove the confusion. Because the field is public static, I rename it outright and update every reference. There is no change of type, default or write order, so the null state before the first file is created still reaches CopyFileWithSaveDialog exactly as it does now. Whatever that method does with null stays unchanged. I keep the existing comment, reworded to use the new name.

Other code refers to the field too. The test project reads FrmMain.importExcelPath to count rows in the log and to check that it lives under SaveData, so those references must move to realDataLogPath or the tests will not compile. I still need to search the rest of the solution for other users of the old name, such as other forms or helpers, since any missed reference breaks the build rather than failing silently.

The existing test should keep pinning down the behaviour. After a serial session starts, the path becomes non-null and the file exists with at least two lines: the header plus data. More rows keep arriving, and the file's parent directory is named SaveData. Passing that test with only the identifier changed shows the rename kept the logging flow intact.